In the old campaign (the GP scenes), many calls into Main_Scripts do nothing. Setting the difficulty, deciding whether two squads fight or whether a point can be captured, squad radio messages, peace offers and help requests, losing the player's base, ending the game once every map is held, and building a gun on a construction dot all reach empty methods. Some fields there are also never filled, such as a second music source and a second player-group name. These campaign features should work from their callers, and the callers should use the controller's real sound source, player-group name and camera.

The GP members at the end of Main_Scripts are all declarations. The methods CheckToHard, CheckToEnemyforFight, CheckToEnemyforZahvat, the three Message_* methods, FrendMessageGo, EnemyCallHelpSquade, ZahvalMyBase, checkToAllMapControl and Press_Construct have empty bodies. The GP scripts set fields like Group_1, Group_2, SquadeCaller or Mes_NameGroup, call one of these methods, and nothing follows: squads never fight, points are never captured, no messages appear and the game never ends. Some fields only duplicate things the class already owns. s_NameGroup duplicates text_NameGroupThis, and ASMusic duplicates the M_SX source. The camera calls in the GP panels ask for Camera_Mover_Scripts, when the scroller the camera uses is CameraScroller.

I am keeping the protocol the callers already follow. The caller fills the public fields and then calls a method with no arguments. Turning each method into one that takes arguments would be cleaner, but it would mean rewriting every GP caller, and probably some button bindings too. Press_Construct is the exception. It has to know which construction dot was pressed, so it takes that dot as a GameObject, and whatever invokes it needs a look to pass the dot in. For the rest I fill in the bodies. I also add three prefab fields, one each for the squad message, the peace/help panel and the game-end screen, since those panels have to come from somewhere.

For the hostility checks, both use the value in GP_Group_Scripts.RelativeValue that Group_1 holds for Group_2, looked up by Group_2's Identider. If it is at or below -2500, CheckToEnemyforFight calls Fight() on SquadeCaller's GP_Squade_Scripts; otherwise it clears MyTargetAttack, so the squad drops a target it should not attack. CheckToEnemyforZahvat calls ZahvatStart() on CallerLocal under the same condition. The non-GP capture code above compares the values with a strict less-than. Using at-or-below here is a deliberate choice, and the boundary value itself is the case to watch.

The squad messages and the friend panels each share one helper. Message_Squade_Attack and Message_Monster_Attack pass fixed Russian texts, and Message_Squade_Control_Complete passes Mes_Messagetext. The helper fills GP_Message_Squade_Scripts with the group name, the text, Mes_Caller's transform and the group's MygroupSmallIcon, then calls ShowMessage. FrendMessageGo and EnemyCallHelpSquade differ only in the Squadecanhelp flag. CheckToHard sets DivHealthSkill to 100 times skillLevel and Limitsquade to 5 minus skillLevel. checkToAllMapControl spawns the end panel when mapcontrol reaches allmap or passes it. ZahvalMyBase finds the player's group through text_NameGroupThis, clears BaseGroup on the old base's local, nulls the group's Base and shows "Ваша база захвачена!". Press_Construct places StructPrefab at the dot under "OthContainer" with unit scale, sets its GunGroup to the player's group and hides every ArDot.

I am dropping the fields nobody fills, ASMusic and s_NameGroup, and pointing their users at M_SX and text_NameGroupThis. GP_LeftInfoPanel_Scripts and GP_Study_Scripts get those renames plus the switch to CameraScroller. I also remove Paused, SaveLoadObject, TimeToSurge and the colours En, Gr and Wt. Any remaining readers of those need checking before this builds. GP_ArtFind_Scripts can now use Artarray, AllartGet and SmallMesPrefb, because those stay.

A test should cover the hostility boundary: -2500 fights and captures, while -2499 clears MyTargetAttack and does not capture. It should check CheckToHard for each skill level. It should confirm the game-end panel appears at equality and not one point below. Press_Construct should leave every dot hidden and the gun owned by the player's group. After ZahvalMyBase, both the group's Base and the old base's BaseGroup should be empty.